The battle tests have one case that checks only that a shot taking an enemy's last hit points kills it and the object goes away. That overlaps a later case that already kills the enemy and checks that the area clears. The later case should also check that the destroyed enemy's object goes away and that the unit manager drops it, so the separate case can be retired without losing coverage.

Today the separate fact sets the enemy's hit points to 50, hits it with a "p_shot" and runs one frame. It then asserts zero hit points and isAlive false. Next it runs EngineLoop.RunUntil(() => false, 30), which always burns the full frame budget, and only then asserts that s.enemy == null and that getEnemyListCount() is 0. Most of this is already covered by the later test, which kills the enemy and asserts IsEnemyAllDead, IsClearArea and !IsGameOver. The only coverage the later test lacks is object destruction and removal from the unit manager.

I'm folding that check into the end of the later test. Instead of running a blind 30 frames, I wait with RunUntil(() => enemy == null, 30) and assert that it returns true. That makes the test fail clearly if the object never goes, rather than failing on a separate null assert. After that I assert the enemy list count is 0. Then I delete the redundant fact.